The lucky boss hub test checks only the boss name and the announcement label. The lucky boss tab's rank and join reward panels go untested. The test should switch to that tab and confirm each panel opens from its button and closes from its mask, and that the join panel lists the expected reward icon. This guards a player-facing screen against regressions.

Today the test opens the session and asserts that `GUIManager.Pad_Boss.LuckBossName` reads "狼王" and that the `HorseRaceLabel` reads "狼王出没于新手村". Nothing exercises the Luck tab's detail popups. I plan to extend this same test rather than write a new one, because it already opens the pad and has the lucky boss data loaded. I'm renaming it to say that it also covers reward details.

The flow goes through `NGUIHost.Click` and `NGUIHost.Screen()`, using paths under `Pad`. First I click `Tabs/LuckBoss` and confirm nothing under `Luck/RankInfo/` is on screen. That proves the panel starts hidden. Then I open `RankLook` and close it with `RankInfo/Mask`. For `JoinLook` I assert that a cloned grid item shows sprite "145010", which proves the reward list is actually populated, not just that the panel appears. Finally I close it with its mask and check that nothing under `JoinInfo/` remains. Each `Click` is asserted true, so a missing or inactive button fails right away. Whether 145010 is the right item id probably depends on the fixture data, so that still needs a look.